The department and company leave views on this screen show leave for a different date range than the one the user selected. They should cover the same selected period as the rest of the view, so that a manager comparing an employee's absences against the department and the company sees matching time spans.

Right now the employee control, ctlLeaveEmployee, is requeried with the local dtStart and dtStop for the selected employee. The department control (keyed by item.Key) and the company control (with an empty NullableID) receive the same local dates. The form also holds member fields m_dtStart and m_dtStop, which probably carry the user's chosen period. The local values are probably narrowed or derived for the individual employee, so the two wider views end up on the wrong window. My fix is to pass m_dtStart and m_dtStop to the department and company Requery calls. I am leaving the employee call and the ctlTotal call, which uses dtSelected, unchanged.

I need to check how dtStart and dtStop are computed compared with the member fields. I also need to confirm the member fields are set before this block runs, so the controls never get default dates. A test should select an employee and a period, then assert that the department and company controls are requeried with the form's period rather than the employee-specific dates.